Printing a layout can crash when it has more legend or scale elements than there are captured map-viewer images. The renderer still looks up an image for each such element and fails with an out-of-range error. Printing should go on, and those elements should just render without the printer-scale adjustment instead of aborting the whole print.

When the printer draws a Legend or Scale element, it fetches the control from the template by `index`. If `viewerBmps` is non-null and has an entry at that index, it sets the control's `GIS_Viewer.TemporaryScaleInternal` to the bitmap's `ScaleAsFloat` multiplied by `currentPrinter.PPI / ppiFix(96)`. The existing guard checks only that the array is non-null and that the slot is non-null. It never checks that `index` is inside the array, so a template with more legends or scales than stored viewer bitmaps throws an index-out-of-range error. How the array gets sized probably needs a separate look.

I am adding `index < viewerBmps.Length` between the null check and the element read, in both the Legend and Scale branches. Short-circuit evaluation then skips the read, and the temporary scale is simply not set, which matches what already happens for a null entry. I chose a bounds check over resizing the array because it keeps the fix local. A test should print a layout whose legend and scale index is at or beyond `viewerBmps.Length` and confirm that printing completes.